Copying a party header save into an existing instance with CopyFrom loses the source's battle_id, leaving it empty. Copying into an already-filled instance also duplicates the party slot conversion entries. The copy should mirror the source exactly, so repeated copies stay consistent.

Today PartyHeaderSaveData.CopyFrom copies version, createTime, the role_type array and commandData. It then sets battle_id to string.Empty instead of taking from.battle_id. For party_slot_convert it loops over the source and calls Add without clearing first. Copying into a fresh object works, but copying into one that already holds entries grows the list with duplicates and stale values. The doc comment even records both behaviours as if they were intended, so I'll rewrite it to describe the corrected behaviour.

The fix is to assign battle_id from the source and clear party_slot_convert before the add loop. Clearing matches what the method already does for commandData via Init before CopyFrom. Replacing the list object would instead break any outside references to it, so I'll avoid that. Callers that probably relied on battle_id being reset by a copy still need a look.

A test should copy one header into a target that already has slot entries and a different battle_id. It should then assert that both fields equal the source, that the list count matches, and that copying twice does not change the count.